Buying a character the player already owns takes the coins or gems anyway. The purchase fails, so the player gets nothing for the money. A failed purchase of an owned character should leave the coin and gem balances exactly as they were.

In the purchase path, the price is subtracted before the character is added. Coins are taken from PlayerProfile.Coins, and for a gem purchase probably from CurrentGems. Only then is PlayerProfile.AddCharacterToInventory called. If that call returns false, which means the character is already owned, no spend event is saved, but nothing puts the deducted amount back. The balance is simply gone. I could reorder things so the ownership check runs before the deduction. That check, though, lives inside AddCharacterToInventory, and the deduction branches sit above it. Refunding purchaseAmount on the failure branch, to CurrentGems or Coins depending on purchaseUsingGems, is the smaller change. It mirrors the debit that was already made.

The refund has to go to the same currency that was charged. It must also be the same amount that was charged, which purchaseAmount should be. The test should own Pirate, set Coins to 5000, and check that Purchase returns false and Coins stays 5000. The existing test's name should be widened to cover this case.